The project edit page test only covers a project whose URL starts with "https://". In that case the scheme is dropped from the URL field and restored on save. Nothing confirms that a project with a plain "http://" URL shows its scheme in full and is saved back unchanged. Without that check, a regression could quietly turn http projects into https ones on every edit.

Today ProjectEdit_loads_the_project_without_its_scheme_and_saves_it_back stubs GET /projects/p1 with Url "https://blog.example". It checks that the second input shows "blog.example", edits the description, clicks the primary button, and expects a PATCH whose url is "https://blog.example". The test name says "scheme", but only https is exercised. The likely behaviour is that the page strips only the https prefix and puts it back on save. An http URL should then show as-is and come back unchanged, but nothing pins that down. If the stripping were ever broadened, or the https prefix were added unconditionally on save, this test would still pass.

Rather than copy the whole test, I'll turn it into a Theory with two InlineData rows: a url and the expected shown value. One row is "https://blog.example" shown as "blog.example"; the other is "http://blog.example" shown in full. The stub uses the url parameter. The value assertion uses shown. The PATCH assertion builds its JSON from url, so both rows prove the value round-trips exactly. I'll rename the test to mention "https" so its name matches what it actually verifies. The navigation check to /projects/list stays the same for both rows.